The brush size and brush blend scripts compute the stored step index from their sliders with throwaway temporaries (rr, yj) and redundant casts. That makes simple arithmetic harder to read. Tidy these expressions so the values stay exactly the same.

In setBrushSizeVect, Start and the slider handler at the end of the file each round tolstost.value to one decimal with Math.Round, keep the result in a local double (rr or yj), and then cast that local times ten to int to set switcherBS. The local is used only once, so I'll inline it in both places and keep the double arithmetic and the int cast where they are. The truncation behaviour stays the same. I'll also leave alone the comment about Start skipping the +0.05 offset, since it describes an intentional difference.

The companion blend script needs the same kind of cleanup. changeFromSlider inlines rr into the textSize expression. Elsewhere, (int)(switcherBS * 10) drops its cast, which works only if switcherBS is an int there, and that needs a quick check. A test should set slider values such as 0.34, 0.35 and 1.0 and confirm that switcherBS and textSize come out the same as before the cleanup.